When a file without an extension goes through the standalone-importer lookup, for example a dropped or opened file, the extension handling throws instead of deciding that no importer owns the file. Such files should fall through to normal handling without crashing.

Both places in this handler call System.IO.Path.GetExtension on the name. GetExtension gives back the extension with its leading dot, and the code then calls Substring(1) to strip the dot. For a name with no extension, GetExtension returns an empty string, and Substring(1) on an empty string throws. So FindValidFileImporter, and the similar check in the open path, fail before they can compare the extension against any importer's OwnedExtensions. I guard the strip with a length check and keep the empty string when there is nothing to remove. The loop then compares an empty string against each OwnedExtensions and probably finds no match, so the existing fall-through behaviour takes over.

The same pattern appears in the MRU handling in the related handler file, which needs the same guard. That file should also wrap PortalLoginForm in a using block. A test should pin down that an extensionless name returns no importer and raises no exception.